This business object no longer builds against the current Neo.Core enums. Its date-time behavior lookup still returns `DateTimeBehavior.Micro` for `BatchCreateDateTime` and `LastModifiedDate`. The `CreditGroupPreferred`, `CreditGroupPostBatchPreferred` and `DepositPreferred` getters still load with `LoadRules.ForceDatabase`. Other entity classes are being brought onto the same supported values, and this one needs the same treatment. The Preferred getters should still reload their related object fresh rather than reuse the context's cached copy.

Today `GetPropertyDateTimeBehavior` maps `BatchCreateDateTime` and `LastModifiedDate` to `Micro` and everything else to `None`. The three Preferred relation getters each read a UID from the row and, inside the read lock, call `GetObjectFromTable` with `ForceDatabase` so that every access goes back to storage. Sibling entities are moving to a small common vocabulary: `None`/`Utc` for date behavior, and `Preferred`, `ForceReload` and `LocalOnly` for load rules. So `Micro` and `ForceDatabase` are probably not among the supported names any more. The entity needs to use the values that remain.

For the load rule, `ForceReload` is the direct counterpart. The getters' intent, per their comments, is a fresh database read each call, and the other files replace `ForceDatabase` with exactly that. For the date columns I'm mapping to `None` rather than `Utc`. Nothing here says these columns are stored as UTC. Some siblings turn their server-time or update-value behaviors into `None` too, and the default case is already `None`. The cost is that whatever special handling `Micro` gave is gone. Fractional-second round-tripping of those two columns probably needs a look. The comments that still say "Micro behavior" and "ForceDatabase" will also be stale and are worth a look. The null-UID branch stays unchanged and returns null. A test should pin down that every property reports `None`, that each Preferred getter requests `ForceReload`, and that a DBNull UID yields null.